The test suite has two copies of the logic that lists a piece's snap points. The `Game` test helper has a `Snaps(prefab)` method, and `World.Describe` has its own inline query that collects child transforms tagged "snappoint" and formats their local positions. The two can drift apart. If they do, the snap-point assertions and the description string could report different things for the same prefab. I want one shared way to read a piece's snap points, used by both the description and the snap-point test. The test's expectations stay exactly the same.

Today `Game.Snaps(string prefab)` resolves the prefab through `World.Prefab`. It walks every child transform, including inactive ones, keeps those tagged "snappoint", and returns their `localPosition.ToString()` values as an array. `World.Describe(GameObject go)` repeats the same query on `go` and joins the results with spaces into its "snaps" section. It is the same logic written twice, so a change to one, such as a different formatting or filter, would silently fail to reach the other.

I'll move the query into `World` as a static helper that takes a `GameObject` and returns the string array. `Describe` will call it instead of building its own query. Taking a `GameObject` rather than a prefab name is the better fit because `Describe` already has the object in hand. It also keeps the helper next to the other world-inspection code instead of in the `Game` test helper. The `Game.Snaps` wrapper then has no reason to exist, so I'll delete it. `SnapPointsAreExplicitCornersOrOriginAndAddedOnce` will call the new helper on `World.Prefab(...)` for the pole, the floor, the chair and the table. I should check whether anything else in the tests still calls `Game.Snaps` before removing it.

The behaviour has to stay the same. That means the same child order from `GetComponentsInChildren`, inactive children still included, and the same `ToString` formatting, so the expected strings like "(0.0, 2.0, 0.0)" still match. The existing assertions already pin this down. They cover the eight floor corners in order, a single snap at the origin for the chair, and the single table point. Any description test that checks the "snaps" text should also keep passing unchanged.